The search-and-replace dialog should be able to change attributes in the open document, both their values and their names. Replacing a single selected hit and replacing all checked hits should each end up in the document itself, not only in the hit list. This needs to hold under Mono too, where the dialog's option controls inside the tab pages are reported as scaled out of reach.

The search dialog, SearchDialogEx, has node-type checkboxes such as ckNTAttValue and ckNTAttName. Its designer code still sets AutoScaleBaseSize, and under Mono that scales the anchored controls inside the tab pages a second time, which probably puts these options out of reach. I will drop that setting and leave a short note on why. Nothing today proves that attribute replacement writes back into the XmlDocument, so I want a test that drives the dialog the way a user would.

The test opens the search with attribute values on, searches for "x1" and expects one hit. It enters "y2", selects the first list item and presses btReplaceMoveNext. It then asserts that /r/a reads exactly <a id="y2">Apple pie</a>, which also checks that the element text is untouched. Next it turns values off and names on, searches for "id", checks all hits and presses btReplaceAll, answering two OK prompts. It expects <a key="y2">Apple pie</a>: the name is renamed and the value from the earlier step is kept. The fixture probably has a single such element, and I still need to confirm that. Both paths, the single replace and replace-all, are covered in one test.